The method that checks whether an RTF comment is empty creates a RichTextBox on every call and never releases it. On forms with many comments this leaks window handles and other resources. The control should be released after each check, and the returned status must stay the same.

Today the status check returns csCommentIsEmpty for a null or empty string. Otherwise it creates a RichTextBox, assigns sCommentStr to its Rtf property, and returns csCommentIsEmpty if the trimmed Text is empty, or csCommentAvailable if not. The control is a disposable Windows Forms component and nothing disposes it. It probably holds a native handle until the finalizer runs, so handles pile up when the check runs often. I will wrap the control in a using block so Dispose runs on every path: both return branches, and also when setting Rtf throws on malformed input.

I am keeping the logic as it is. Reusing one cached control would raise threading and state questions, so I will not do that. The early return for an empty string stays outside the block, so no control is created in that case. getCommentStr may create controls the same way, and that still needs a look. Tests should check that whitespace-only RTF gives csCommentIsEmpty, text gives csCommentAvailable, and null gives csCommentIsEmpty.